In the polar branch of the point parser in PointInput, the variable that holds the position of '<' is named `ahi`, which says nothing about its role. It should get a name that reads as the separator between radius and angle, so the parsing is easier to follow and maintain. Behaviour must not change.

The polar branch finds the index of '<' in `sintaxe` and takes the branch only when that index is greater than zero, so a leading '<' falls through to the plain-number path. It then parses the text before the index as `raio` and the text after it as the angle in degrees. The index is stored as `ahi`, which is unclear next to well-named neighbours like `raio`, `angulo` and `rad`. It is really the split point between the two numbers, so `separador` fits the surrounding Portuguese naming and says what it does.

This is a rename only. Every use inside the branch has to change: the `> 0` check and both slice expressions, `sintaxe[..separador]` and `sintaxe[(separador + 1)..]`. The bounds and logic stay exactly the same. The name is local, so nothing outside this method depends on it. The existing cases should still pass unchanged: 500<90 gives about (0, 500), @500<90 from (100, 0) gives about (100, 500), and a leading '<' is rejected.